The element enum is still named with the truncated `ATTRIB` in the Unit class and throughout the battle code, but the project is moving to the full name `ATTRIBUTE`. Unit's attribute and skill-attribute properties need to return the renamed type so the code stays consistent and compiles across files. Callers should also be able to set a unit's status without passing a defence value.

Right now `Unit.attrib` casts `tmUnit.nature_type` to `ATTRIB`, and `skillAttrib` casts either `mSkill.eff_nature_type` or a fallback of 1 to `ATTRIB`. The enum is being renamed to `ATTRIBUTE` across the project. Enemy, SKILL, MSKILL, LeaderSkill, BattleNumber, ResumeCard and the others are moving to the new name too, so Unit has to follow or it will no longer compile against them. I'm keeping the property names `attrib` and `skillAttrib` as they are. Only the type changes, so callers that compare values like `ATTRIBUTE.FIRE` keep working. The casts are also unchanged, which means the numeric mapping from the data tables stays the same. That includes the fallback of 1 when the unit has no skill, and that still needs a look against the enum's values.

Separately, `setStatus(hp, atk, def)` accepts `def` but, according to its own comment, never stores it. Giving `def` a default of 0 lets callers drop the argument. Existing three-argument calls are untouched. The remaining references to `ATTRIB` elsewhere in the project probably still need updating. A test should check that a unit's `attrib` and `skillAttrib` return the expected `ATTRIBUTE` values for given nature types, including a unit with no skill. It should also check that `setStatus` with two arguments sets hp and atk the same way the three-argument call does.